Task sync settings cannot be set on their own. When a user's settings are loaded, the four task options (remove in ACT when removed in Outlook, remove in Outlook when removed in ACT, add new Outlook items to ACT, and update ACT from Outlook) take the calendar's saved values. Turning off, for example, task deletion in Outlook also turns it off for calendar items, and the reverse. Each user should get the task choices they saved, independent of the calendar choices, just as the journal settings already work.

When the per-user settings are loaded into User_Database_Settings(iUserIndex), the calendar flags come from SyncRemoveACTActivitiesWhenDelInOutlook, SyncRemoveOutlookActivitiesWhenDeletedInACT, SyncAddNewOutlookActivitiesToACT and SynUpdateACTActivitiesFromOutlook. The four bolSyncTasks* flags then read those same four columns. The comment there says this on purpose: one saved setting drives both areas. bolSyncTasks itself reads its own SyncTasks column, and the journal flags read their own SyncJournal* columns. That makes tasks the odd one out, and the task options can never differ from the calendar ones.

The fix is to point each task flag at its own column. I'll follow the journal naming: SyncTasksRemoveInACTWhenRemInOutlook, SyncTasksRemoveInOutlookWhenRemInACT, SyncTasksAddFromOutlook and SyncTasksUpdateACTFromOutlook. The sharing comment goes, since it would no longer be true. I won't derive the task values from the calendar values in code, because that is exactly the coupling the user wants gone. Whatever writes these settings, probably the settings form's save routine, still needs a look. It has to write the task checkboxes to the new columns, or the read side will pick up stale or default values. The table itself needs those four columns, and existing databases may need an upgrade step that seeds them, possibly from the calendar values so current behaviour carries over.

Edge cases: if a column is missing, .Fields throws. If a value is Null, assigning .Value to a Boolean probably fails. So the schema and any defaults need checking. A test should save different calendar and task choices for one user, reload, and confirm that each of the four task flags matches its own saved value while the calendar flags stay unchanged.